The main window (frmMainNewUI) has no tests, so regressions in its start-up and everyday jobs go unnoticed. Examples are which machine opens first, the status colours in the machine list, grease points after switching machines, and search and theme. We want tests that open the window on the test database the way the program does, let its start-up run, and drive its private controls and handlers. The existing message-box answerer in the tests should also respond the way a user clicking a button would.

The test helpers already auto-answer message boxes. A timer finds the open message form, reads its private msgbox_text, sets form.DialogResult to the chosen answer and closes the form. That skips whatever the form's own buttons do when clicked, which is probably where it records the result its caller reads. The answer a test asks for may then not be the one the code sees. I would rather read the form's private buttons array, take the first non-null button whose DialogResult matches the answer, and PerformClick it, so the path is the same as a real click.

The main window keeps its grids, panels and event handlers private, as the designer wires them. I need a small reflection helper to read and set fields and to invoke a method by name. Matching on name and parameter count with First is enough here, though an overload with the same count would be picked blindly. I also need one way to open the window. It points at the test database, then creates the form, shows it and pumps messages with Application.DoEvents so the Shown handler runs.

The opening machine is a trap. GetMachine falls back to the first row of the machine table, and that order is not fixed. So when line 7 of database.txt (Line_6_MACHINE) is empty, I default it to TestDb.CoolingFan. The registry test must bypass that default, so opening takes a flag to skip it. Tests reset Line_6_MACHINE afterwards because it is global. The tests should pin down the machine order and colours, the preference for the database.txt machine over the registry value, and that grease points reload when a machine is clicked.